When formatted text is copied to the clipboard as HTML, any bold, italic, underline or strikeout formatting still active at the end of the selection is never closed. The output ends with unbalanced tags, and pasting it elsewhere can spill that formatting into what follows. The HTML should close every tag still open before its closing span and html tags.

The HTML builder for the clipboard walks the text character by character and opens and closes tags as the formatting changes. After the loop it checks the flags Bold, isitalic, isunderline and first1 for anything still open. At each of those checks it appends an empty string, so a run that reaches the end of the text keeps its open tags, and the output ends straight in "</span></html>". The fix is to append "</b>", "</i>", "</u>" and "</del>" in those four places. The flag checks are already there, so no new tracking is needed.

The order these tags close in matters. They are appended bold first, then italic, underline and del. I have not checked that this order always nests correctly against the order the loop opens them in, and that needs a look. A test should use text that is bold throughout, with italic only on the first word. It should pin down that italic closes mid-text while bold stays open, and that the output then ends with "</b></span></html>".